The string summary of a StatusPackagesResponse throws when its StatusPackageList is null, so logging or inspecting such a response crashes. A null list should show as a count of zero with no package entries. A diagnostic summary should never be what fails.

In the summary method, StatusPackagesResponse builds its text with a StringBuilder. It writes the type name, then StatusPackageList.Count, then loops over StatusPackageList and appends each package. A comment already says that a null list throws at the Count access. Even if that line were guarded, the foreach over a null reference would throw next. Both places need fixing. Nothing the method does depends on a separate null branch, so I'd rather not add an early return that duplicates the header formatting.

I'll use StatusPackageList?.Count ?? 0 for the count, so it reads "StatusPackageList.Count=0". For the loop I'll fall back to an empty List<StatusPackage>. That keeps the loop body unchanged, and a null list then looks the same as an empty one. I'll update the comment to match. A test should build a response with a null StatusPackageList and check that the summary returns without throwing, shows a count of 0, and has no package entries. A second check with an empty list should give the same count line.